Two playback problems need fixing. HLS audio tracks vanish whenever the quality list is rebuilt from converted items, so users lose alternate audio. When an episode ends with a subtitle selected, the caption file is not sent to the player window. Audio track info should survive the rebuild, and the chosen subtitle should load.

Where the view model rebuilds QualityLst as a new QualityLstModel from convertedList, it copies subtitle and videoinfo but not hlsGroupedFiles. A later block, run for both MPV and non-MPV, extracts HLS audio tracks from hlsGroupedFiles into the audio list, and after the rebuild that collection is null, so the block is skipped. I'll carry hlsGroupedFiles over from the existing QualityLst in the initializer. That beats re-parsing the HLS data, since the previous object already holds it and the initializer already reads its subtitle field. I'll also null-conditional the QualityLst check itself, because it may not have been set on every path reaching that block.

The "EndSub" case is inverted. It sends CaptionFile only when subtitle?.path is null, empty or whitespace. That is backwards: it should fire when a checked subtitle has a real path. Comparing to false keeps the null case correct, because when no subtitle is checked the expression is null, and null is neither true nor false. Tests should check that audio tracks remain after the rebuild, and that EndSub publishes only for a checked subtitle with a non-empty path.